Device counting and the online list disagree with the tree about which devices have no defined state. Files refer to that state by different names (State_NotDefine here, unkown elsewhere), and the code no longer builds. One consistent "no state" value should be used everywhere so online counts stay correct.

Right now this file counts a device as online, and calls AddOnlineDev for it, when its DeviceState is neither offline nor State_NotDefine. The tree-text code elsewhere checks for offline and unkown instead. These are two names for the same "not yet known" state. Against the enum as it now stands they probably do not both resolve, so I will use DeviceState.none throughout. In the offline notification I will also write DeviceState.offline rather than Data.DeviceState.offline, which matches how the rest of the file names the type. That depends on Common.Data being imported here, which I still need to confirm.

The logic stays the same: only the name of the excluded state changes. Overspeed alarms are still counted from online_speedout. The module names in the tree handler need the same kind of alignment (mtVideo). A test should check that a newly created device starts offline. Devices in none or offline should not be counted as online, and every other state should be.